In the salary calculation, several local variables have meaningless names that hide what they hold. Two flags read from the xHasUnemployment and xInsuranceAble columns are called b5 and b2, and the running sum of the taxable salary items used in the flat-rate part of the tax is called temp3. This makes the insurance and tax logic hard to read and review, and easy to misuse. The wanted outcome is descriptive names throughout, with calculated amounts and behaviour exactly as they are now.

The code reads the row's xHasUnemployment value into b5. That flag adds 3 percentage points to the 20% employer insurance rate, giving Insurance20. It reads xInsuranceAble into b2, which decides whether xInsurancePrice and xMasterInsurancePrice get the computed amounts or zero. Later, inside the CalcTaxPrice block, temp3 adds up the parsed values of every tSalaryItem marked xTaxable. Then Math.Min(temp3, final) caps that sum at the amount above TaxFreePriceLimited, and the capped part is taxed at a flat 10%. None of these names says any of that, and a reader has to trace each one back to where it is assigned.

I am only renaming: b5 becomes hasUnemployment, b2 becomes insuranceAble, and temp3 becomes taxableTotal. I keep the existing pattern of initialising to false and calling bool.TryParse with an out argument, rather than switching to inline out declarations or restructuring. A pure rename keeps the risk near zero and keeps the review easy. The initialisers stay the same, so failed parses and missing values still give false or zero. The shared temp variable used with long.TryParse stays as it is, because its scope is wider than this block and I don't want to touch its other uses. I need to make sure the new names don't clash with anything else in the method's scope. I also need to update every reference, including the comment area around the 10% calculation.

No behaviour should move. A useful test runs one salary row through with each combination of the two flags, and with taxable items both below and above the amount over the tax-free limit. It should confirm that xInsurancePrice, xMasterInsurancePrice and TaxPrice are unchanged.